When a request to the factory carries a company code, the factory needs the matching CompanyID. Looking it up through the usual resolve path records an error whenever the code does not match. The lookup should instead be silent: a known code gives its CompanyID, and an unknown or empty code leaves the CompanyID already in hand.

The base factory already has ResolveCachableIDfromCode, which maps a code to an ID from a cached list such as "CompanyList". It writes a rule into whatever result model it is given, here at RuleSeverity.Error. Passing the caller's result would turn an unmatched company code into a request error. That is wrong when the code is only a hint and a CompanyID may already be known. So I give the call a throwaway ResultModel. I read a value above zero as resolved and anything else as null, and the caller keeps its own CompanyID when it gets null. I reuse the cached resolver rather than query companies directly, so lookups stay consistent. The meaning of the final false argument is unclear to me, so I leave it as is.

Callers, probably the motor vehicle factory, still need to apply the result when it is not null. The BaseCsla.Base using looks unused, but I need to check that the file still builds without it. Tests should pin two cases. CompanyCode "FBVC" should resolve to CompanyID 1. An unknown code should leave the existing CompanyID unchanged and add no rule to the caller's result.